The flying saucer enemy sometimes fires several shots in quick succession from a single charge-up instead of just one. After each shot it keeps re-arming while its attack window is still open. It should fire exactly once per charge, matching its visible charge effect.

Right now shootTimer advances whenever genericTimer is below 50. After a shot it is set back to 24 and the charge effect is hidden. The comment there claims 24 keeps the timer past 30 and that genericTimer has already stopped it advancing, but neither is true. 24 is below 30, and genericTimer can still be under 50 on the following frames. So shootTimer keeps climbing and presumably crosses the firing threshold again a few frames later, producing extra shots with no charge effect on screen.

I'd rather gate the advance on chargeEffect.activeSelf than change the reset value or add another flag. The charge effect already marks whether a shot is pending, and it is turned off the moment the saucer fires. I also need to correct the comment to say the timer stays below 30 and the hidden effect is what holds it. I still need to check where chargeEffect is switched on, because if it isn't active by the time the window opens, the saucer will never fire. A test should confirm one shot per charge and that shootTimer stays at 24 after firing.